Several plant skill tests still build a level, take the first plant, launch it with a full pull and run 0.2 s by hand, because the shared "flying plant" test helper cannot take pigs or a random seed. The YaoYaoBei test needs two MuBei pigs and the EatFlower test needs a fixed seed, so both repeat the setup. The helper should cover these cases so the tests stay short and launch plants the same way everywhere.

Right now Game.Flying takes params string[] plants, builds a level with only those plants, and returns birds[0] after launching it to middlePos plus (-2, -1) and running 0.2 s. It has no way to pass pigs or a seed through to Level. So YaoYaoBeiGlidesToTheNearestMuBei... and EatFlowerLeavesItsSkill... copy the same Level, launch and Host.Run(0.2f) steps inline. I could add optional pigs and seed after the params array, but C# requires a params array to be the last parameter, and every caller really wants only one plant anyway. So I'm changing the signature to a single type, with optional pigs and seed defaulting to null and 0, and forwarding them to Level. I'm also rewording the comment to say the level holds that plant alone.

Once the tests call Flying, they no longer hold the manager local, so the pig lookups and the final count of 4 read GameManager.instance.pigs. That is probably the same instance Level returns. Anything else that calls Flying with several plant names, or relies on params, will stop compiling and needs a look. The rest of both tests stays as it is: the near pig reached within 0.1, the tomb pigs destroyed, and the 42 seed rolling the surprise. I assume Level's default seed is 0, so defaulting Flying's seed to 0 keeps old callers unchanged. I should confirm that.